The company dropdown breaks whenever a company name or ID contains characters such as an apostrophe, ampersand or angle bracket. The page renders the option list as markup, so names should appear exactly as stored and the value attribute should stay intact.

The option list is built by plain string concatenation in two places. The first loop reads DESCRIPCION and ID from the rows of dtSuc. The second path, after the "Todas" option, uses gim_nit and gim_razon_social from Lista. Both values are placed directly into the option markup, and an existing comment says the page renders the resulting string as markup. An ID or nit containing an apostrophe therefore cuts the single-quoted value attribute short, and a name containing < or & can be read by the browser as tags and entities instead of text.

The least disruptive fix is to encode each value as it is inserted, using HttpUtility.HtmlEncode on both the value and the text in both branches. Rewriting the builder or moving to a bound control would change how ListEmpresa reaches the page. HtmlEncode also escapes single quotes, which matters because the attribute is single-quoted. I still need to check that System.Web is already imported here. A null gim_nit or gim_razon_social probably encodes to an empty string. A test should feed names containing ', &, < and > and check that the rendered options show the original text and keep the right value.